The external card template max-version list returns the wrong card template/application restrictions. When a template is linked to several applications, each external template row gets combined with the link entries of every application of that template, not only its own. Rows then carry restrictions that belong to other applications. Each row should reflect only the link entry for its own issuer and application, so callers see correct per-application data.

The query behind qExternalCardTemplateMaxVersionList joins CARDTEMPLATESXAPPLICATIONS (alias CTAPP) on ECT.CTE_ID = CTAPP.CTE_ID alone. Two other joins already key on issuer and application: APPLICATIONS uses ECT.ISS_ID and ECT.APP_ID, and CARDTYPESXAPPSSECTORS uses APP.ISS_ID and APP.APP_ID. So CTAPP is the one join that fans out across a template's applications. A template with N application links gives N rows per external template/application, and only one of them matches the row's own application. The comment says a GROUP BY over all selected columns removes exact duplicates. That holds only when the fanned-out rows are identical. When CTAPP columns that differ per application are selected, the copies are not duplicates, so they survive and carry foreign restrictions. I add ECT.ISS_ID = CTAPP.ISS_ID and ECT.APP_ID = CTAPP.APP_ID to the join. I also reword the comment, which describes the template-only join as if it were intended.

One thing to watch is that this is an INNER JOIN. An external template whose own application has no row in CARDTEMPLATESXAPPLICATIONS now drops out of the results, where before it matched some other application's link. I should check whether that data can exist and whether callers expect those rows. I keep the GROUP BY. A test should use one template linked to two applications with different restrictions and assert that each application's row shows only its own restriction and appears once.